The helical axial stiffness routines in MOD_Helical (Kaxial_Shaft, Kaxial_ShaftNH and Kaxial_NH) still take their project-information argument as MODprojectInfo.ProjectInformation. The settlement-analysis code now works with ProjectInfoHelper.ProjectInfo2, including its own Kaxial_NH and Get_EA. Because these helpers are inconsistent, callers holding the newer project-info object cannot pass it to the helical stiffness functions without converting it. All three routines should accept the same project-info type the rest of the pile analysis uses, with no change to the stiffness values they return.

Each of the three stiffness functions receives a MyI parameter by reference, typed as MODprojectInfo.ProjectInformation. In the bodies I can see, they compute an area or EA and divide by a length. Kaxial_ShaftNH takes EA from ModMain.NonHelicalSections(sectionId).getA(False), and Kaxial_NH builds a temporary ConcreteSection and may swap in NH.getConcreteSection(True, rescalefactor) for nonprismatic piles. MyI is probably used for unit conversion or material settings. The problem is only the parameter type. The settlement analysis's shared Kaxial_NH and Get_EA already take ProjectInfoHelper.ProjectInfo2, so the two families of stiffness helpers no longer agree.

I am retyping MyI to ProjectInfoHelper.ProjectInfo2 in all three signatures. The other option would be to keep the old type and add an overload or a conversion at each call site. That would leave two project-info types passing through the same calculation path and invite drift, so matching the settlement module's signatures is cleaner. Even though the parameter is ByRef, VB will accept an implicit widening at the call site (copying the value back afterwards), so a mismatched type would fail to compile only where no conversion between the two types exists. Aligning the type removes that friction. The other parameters stay as they are, including ByRef H, HA, MyRES, the Optional nonprismatic flag and rescalefactor, and the calculation logic is unchanged.

The main thing to check is that every member these bodies read from MyI exists on ProjectInfo2 with the same meaning. If a unit factor such as ConvLD is read from it, as the settlement module's doc comment suggests for Kaxial_NH, that factor has to behave identically or the stiffness changes silently. I still need to look at the parts of Kaxial_Shaft that read MyI, since they fall outside the lines I am editing. I also need to find every caller of these functions. Callers that still hold a ProjectInformation will have to pass a ProjectInfo2 instead. Where no conversion exists, the compiler will flag those callers, which makes them easy to find.

A test should call each function with a known section and length and confirm the returned stiffness matches what it returned before the retyping. That should cover the corrosion path in Kaxial_Shaft, where the loss comes from MyRES.TlossSteel(MyN) only when both HA.ExamineDesignLife and OptIncludeCorrosion are set. It should also cover Kaxial_NH with nonprismatic set to True and a rescalefactor other than 1. Where Kaxial_NH exists in both modules, comparing their outputs for the same inputs would also catch any unit-factor difference between the two project-info types.